The work-sheet (Lembar Kerja) lookup is shared across all notary offices. Any signed-in user gets a dropdown list that includes work sheets belonging to other offices. Each office should see only its own work sheets in lookups, matching how the rest of the data is split by tenant.

There is a second problem on the same row. Its optional enum properties (client type, job type, deed type, non-deed type, the yes/no flags and the status) cannot be cleared. Assigning null to any of them throws instead of storing an empty value, so a value cannot be reset.

`LembarKerjaRow` declares its lookup with `LookupScript(Permission = "*", Expiration = -1)` and nothing else. That means the default row lookup, which loads every row in the table regardless of `TenantId`. Because the expiration is -1, the list probably stays cached once built, so every office keeps seeing the same full list. Sibling rows in this area (`TemplateLembarKerjaRow`, `MenuAktaRow`) and `TasksRow` declare their lookups the same way, and they should move together.

The fix that fits the existing attribute is to set `LookupType = typeof(MultiTenantRowLookup<>)`. The lookup would then presumably filter by the current user's tenant and keep its cache per tenant. I still need to check how that lookup type builds its cache key under a -1 expiration. If it caches one list for all tenants, the first office to load the lookup would decide what everyone sees.

The alternative is to write a custom lookup class for each row, or to filter on the client. That repeats the same tenant logic in several places, and client-side filtering would still send other offices' rows to the browser. A generic lookup type applied through the attribute keeps every row consistent.

On `LembarKerjaRow` I keep `Permission = "*"` and `Expiration = -1` as they are and only add the lookup type. On the template and menu rows the permission argument comes off, and `TasksRow` keeps it. Whether each remaining permission setting is appropriate still needs a separate look.

The null problem is in the setters. Each property is typed as a nullable enum, such as `TypeKlienEnum?`, `yaTidakEnum?` or `StatusLKEnum?`. The setter casts with `(int)value` or `(short)value`. An explicit conversion from a nullable enum to a non-nullable integer unwraps the value, so a null throws before the field is ever touched. Casting to `(int?)` or `(short?)` instead lifts the conversion, so null passes through to `fields.X[this]`. The field indexers probably already accept nullable integers, since the getters read them back as nullable.

I would not guard the setters with a null check that skips the assignment. That would make clearing a field silently do nothing. The same pattern exists in `TemplateLembarKerjaRow` with `Int16` casts, so those setters change the same way. Several of these properties carry `NotNull`. After the fix, assigning null there no longer throws at assignment; it stores null, and a missing value should be rejected by save validation instead. That is the expected place for it.

Tests should cover two things. First, create work sheets under two tenants and confirm that each tenant's lookup lists only its own rows. Check this after the other tenant has already loaded its lookup, so a shared cache would show up. Second, assign null to each nullable enum property on a `LembarKerjaRow` instance, confirm nothing throws, and confirm the getter returns null. A round trip with a real value, such as a `StatusLKEnum` member, should still come back unchanged, which confirms the `short?` cast keeps the stored number. The existing finance tests insert `lembar_kerja` rows with an explicit `TenantId`, so they are a reasonable model for setting up the two-tenant data.